Pressing the interact key never operates anything. The player reads the key but looks up no interactable, so buttons and similar objects near the player are never used. Pressing interact next to an interactable should use it, and the level test should drive the button through a real key press rather than setting its state by hand.

Right now PlayerScript reads the Interact action into interactButton and interactButtonThisFrame, but nothing sets InteractScript.isInteracting. The level objects test works around that by setting isInteracting on the button at (1, 6) directly, and its comment says so. I want the player to do it. On the first frame of a press, gated by interactButtonDoOnce, the player should pick the nearest InteractScript from InteractScript.allInteractScripts that is active and enabled and closer than its own interactionRadius, then set isInteracting on that one. Choosing only the nearest, rather than every script in range, keeps one press from toggling two overlapping objects. The press-once gate keeps a held key from re-triggering every frame. The strict less-than comparison against the radius is intended.

In the test, I teleport the player onto the button, press "<Keyboard>/e", then teleport back to (4, 2). The existing assertions afterward, such as the AND gate collider at (8, 5) still waiting, should still pass. That shows the toggle really happens through the input path. I should probably confirm that e is bound to Interact and that allInteractScripts is populated.